Two problems in the SDK bridge. First, every SDK log line is labelled "LoginCallback" whatever method produced it, so init results read as login results. Second, when the login check throws, Lua never gets a loginCallback at all, and the login flow hangs. Logs should carry the real method name, and a failed check should reach Lua as a failed login.

Right now PrintLog ignores its method argument and always writes "LoginCallback = " plus the message, so the init result comes out labelled as a login. The fix is to prefix each log with the method name passed in. The SDK test that asserts the init message has to expect "InitCallback = code:0…" instead, and I should probably check whether other log assertions rely on the old label.

In the check-login path, the call to getCheckLoginResult blocks. Today any exception is only logged through Debugger.Log, so Lua never learns the attempt ended. I'll keep that log and, in the catch, also call Util.CallMethod on Access.loginCallback with false, three nulls, and a "验证失败, " message that includes ex.Message, so Lua sees an ordinary failure. The argument order should match what the success path passes, and the Lua side needs a look to confirm it can take null fields. A test should make the check throw and assert that loginCallback fires with false.